The task sequence code, and several other places in the core library, hard-code bare Configuration Manager numbers: 4 for a task sequence package type, 20 for the console folder object type used when moving a task sequence into the portal folder, and 6000 and 1 for telling applications from packages when building install steps. Nobody reading these lines can tell what they mean without looking them up, and the same values repeat across files. I want them replaced with named values shared by the whole library, with no change in behaviour, so the code is readable and the numbers stay consistent.

Right now the task sequence class sets PackageType on a new SMS_TaskSequencePackage instance to the literal 4 in two create paths. In three places it calls folder.MoveConsoleFolderItem with the literal 20 as the object type whenever Settings.TSRootFolderID is above zero. When it builds install steps from the software list, it checks TSsoftware.Software.PackageTypeId against 6000 to choose an InstallApplicationSettings step and against 1 to choose an InstallSoftwareSettings step. Only the "This is an Application" and "This is a package" comments give any hint of what these numbers are, and the numbers also show up in other files, as 2 for task sequences in the unpublish thread and the RBAC filter, 5000 for device collection folders, and 7 for the virtual package type.

The problem is not a bug but upkeep. A reader has to know the provider's enumerations by heart. A mistyped value, such as 2 where 20 was meant, compiles without complaint and puts an item in the wrong kind of folder. One of the package files already tries to make up for this with comments like "2 is STORAGE_DIRECT", and comments like that drift from the code.

My plan is to name each value once, on the type it belongs to. Package type codes go on Package, for example TASK_SEQUENCE_PACKAGE and SOFTGRID_PACKAGE. Console folder object types go on Folder, such as SMS_TASKSEQUENCEPACKAGE, SMS_PACKAGE and SMS_Collection_Device. The portal's own software categories go in the Software.SoftwareType enum, with Applications, Packages and TaskSequence. I chose this over private constants in each file because the same numbers cross files, and one shared definition keeps them from diverging. For the PackageTypeId comparisons I cast the enum to int rather than changing the type of PackageTypeId. Changing that property would reach into data binding and the SQL mapping, which is more than this cleanup needs.

The edge case that matters is exactness. Each named value has to equal the literal it replaces: 4, 20, 6000 and 1 here, and 2, 5000 and 7 in the other files. Otherwise task sequences get created with the wrong type or land in another folder tree, and nothing fails at compile time. Before switching the call sites I need to check each value against the existing definitions, or add it with the right number. In the same pass I'll tidy the two query helpers that look up a package by ID or by name. There the (object) cast in front of PackageID ?? string.Empty and PackageName ?? string.Empty does nothing, because both sides are already strings and AddWithValue accepts object. A null still goes out as an empty string, so behaviour stays the same.

Other files need the same treatment so the library doesn't end up half converted: the unpublish thread and the RBAC software filter (which also has the restultList misspelling), the virtual package creation, the package thread's folder moves and advertisement folder creation, the OSD collection folder lookup, and the package storage flags. I'll also look through the rest of the project for the same literals passed to MoveConsoleFolderItem, GetFolderID or PackageType.

A test should pin the constants themselves: the task sequence package type is 4, the task sequence folder object type is 20, and the software type enum maps Applications to 6000, Packages to 1 and TaskSequence to 2, along with the folder values 2 and 5000. That way a later edit to one of them fails loudly instead of quietly changing which objects get created or moved.